A few helper methods in the settings and drawing code are harder to read than they need to be. In the skin-recolouring routine the loop over column 0 sits inside a bare, unexplained brace block. The icon builder keeps a handle in a throwaway variable with an unclear name. The settings loader parses colours, string collections and fonts into an array called fields2, which says nothing about what it holds. I want these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same pixels recoloured, same icons, same parsed settings.

The recolouring method converts the chosen colour's hue from degrees to a 0–1 fraction, takes its saturation, and walks every row of column 0. Each pixel keeps its own luminosity and gets the new hue and saturation through HslMethods.HslToRgb. The loop works, but it sits inside a pair of braces that belong to no statement. That extra scope does nothing, because the variables it touches are declared outside it. It only adds a level of indentation and makes a reader wonder whether a condition was meant to be there. I will drop the braces and move the two explanatory comments up with the loop. The loop body stays the same: the GetPixel and SetPixel calls, and the GetLumninosity call, whose name I leave alone.

In the icon code, bitmap.GetHicon() goes into an IntPtr named Hdl, and that is passed straight to Icon.FromHandle. The local adds nothing, so I will pass the call result directly. Before I do, I need to check the rest of that method, including the try block that follows, for any other use of Hdl, such as freeing the handle. If something does use it, the variable has to stay. The icon handed back is the same either way.

The settings loader has a switch on the setting's type name. The Color case declares a string array called fields2, and the StringCollection and Font cases reuse it, which C# allows because a switch shares one scope across its sections. What the suffix means is unclear. I will rename it to values in every case where it appears. I must catch every occurrence, because a missed one in the StringCollection or Font case will not compile. I also need to confirm that nothing else in that scope is already named values. The parsing itself stays as it is. Colours are split on the letters and punctuation of Color.ToString and rebuilt from four numbers, and a named colour still throws. Collections split on '¬', with an empty value giving an empty collection. Fonts recover only the name and size.

The column-detail lookup elsewhere gets the same treatment. Its temporary value goes away in favour of returning parts[1] directly, and def becomes message, since it holds the error text passed to Common.ShowErrorMessage.

None of this should change behaviour, so the tests should pin down the existing behaviour. One check recolours a small bitmap and confirms that only column 0 changes, with luminosity kept per pixel. Another builds an icon and confirms it is produced without error. The last round-trips a Color in A, R, G, B form, a non-empty and an empty StringCollection, and a Font through the loader, checking the values and that an empty collection comes back with no items.